When the game is driven like a real player, by pressing and releasing the mouse at points in the town, most taps do nothing. The main camera does not frame the town, the UI camera draws everything rather than just the UI, and dots, buildings and planks have no usable tap area, so presses never reach them. Tests get around this by calling the dot's handler directly, which skips the input path players use. Taps at world points should select dots, buildings and planks as they do in the game, so tests and console sessions check real behaviour.

This static scene builder puts together the first scene from bare GameObjects. Right now the main camera is made and tagged but keeps its default transform, so it sits at the origin rather than looking at the town. The UICam gets depth 1 and nothing else, which leaves its culling mask at everything, so it draws the world a second time on top. Each dot prefab gets a SpriteRenderer and dotTouch but no collider. Each building level gets a bare PolygonCollider2D whose shape is never set. The plank prefabs for the five materials have no collider child. Until now nothing needed these, because the castle test's Tap took dotTouch from dotSystemMaker.getDotTouches() and called Activate on it directly.

What I want is for a press and a release at a screen point, from the castle test or from a console line like "press X Y", to travel through the game's own hit testing. For that, the camera has to frame the town and every tappable object needs a collider of the right size in the right place. I'm placing the main camera at (140, 75, -300), which is the view the tutorial's camera moves show. The UI camera gets a culling mask of 1 << 5, so it draws layer 5, the UI layer, and nothing else. That keeps the UI from redrawing the world over the main view. Whether it also changes what a UI raycast can hit, I still need to check in the input code.

For dots I add a BoxCollider sized 4 by 4 by 1. Dots appear to sit 5 units apart (the test maps a dot to x*5, y*5), so a 4-unit box covers most of a cell without reaching into the next one. Buildings get a real footprint. Buildings() now takes a width and a height, and the polygon runs from -width/2 to width/2 across and from 0 up to height, so it stands on the building's position rather than being centred on it. The sizes are 40 by 40 for the town hall, 40 by 35 for barracks, oil barracks and inventory, and 25 by 25 for the rest. I'd rather pass these at each call than guess one size for all, because a town hall and a mine clearly differ. The collider stays a PolygonCollider2D because, as the existing comment says, the tutorial switches that collider off and on, and changing its type could break that.

Planks lie on top of dots, so a tap on a plank could land on the dot underneath. I'm giving each plank prefab a child named "ellision", tagged "ellision", with a BoxCollider centred at z -1 so it sits in front of the dots toward the camera. The plank code probably looks for that tag on the hit. The tag must also exist in the project's tag list, and I still need to confirm that, or the tag assignment will fail.

The same work touches other parts of the scene. The build button, the collect bulb and each launcher's Bow get colliders. The castle test's Tap becomes a press frame followed by a release frame at the dot's screen point. A console runs these commands between frames so that a press and its release arrive in separate frames.

The tests should check several things. A press and release on a dot builds a plank where the old direct Activate did. A second tap on the same spot reaches the plank rather than the dot. A tap inside a building's footprint selects that building, and one just below its position does not. Finally, the UI camera alone does not draw world objects.